When a player drops in and the profile selection opens with no profiles yet, it opens on an empty ticket page. Pressing the interact button there, Return or pad A, still sends a selection even though nothing is selected. It should do nothing, so the player can then move down to "Create new profile". The profile-creation tests also click buttons directly, which a pad player cannot do. They should drive the screen with keys and pad input as a player would.

In CPageSelection, CInputInteractEvent sends a CWidgetSelectedEvent for GetChild(CurrentSelection) whenever the pressed button equals m_defaultInteractBtn. It never checks whether the current selection points at anything. On the empty ticket page the selection is not valid, so the event probably carries a missing or wrong child, and whatever listens to it acts on a choice the player never made. I mean to guard the send with SelectionIsValid, so interact on an invalid selection is ignored. Putting the check in the widget covers every page selection in one place, instead of making each listener that handles CWidgetSelectedEvent defend against a bad child.

The existing tests reach "Create new profile" by calling Session.Click on btnCreateNewProfile, which skips the page navigation completely and so never hits this path. I will have them navigate instead. With the keyboard they press S to move down to "Create new profile", press Return to choose it, and press Return again so the name box takes the keys. The confirm step in the first test moves the same way: S down to "Confirm", then Return.

The drop-in test should connect pad 0 and press A once to open the selection. It then presses A again on the empty page, which must now do nothing. After that it pushes the stick down and presses A to open the CreateNewProfile popup. Reaching that popup shows the empty-page press was ignored. The PressPad and PushPadDown helpers live privately in another test class, so I will move them onto Session for both to share, which means Session needs the CriticalInput namespace.